Setting an entity's User does not update its stored user ID, so a save can persist a stale or empty foreign key. Orders also never returns the lazily loaded order rows. Both should reflect the entity's real state.

Right now User is an auto-property. Assigning it only fills a compiler-made backing field, and the _User_ID field that probably feeds persistence is never touched. Orders is a get-only auto-property, so it returns its own hidden field rather than _Orders. The comment says the configuration maps Orders as the read-only lazy foreign-key query on Order rows, so Orders likely always comes back null. I need to check that _User, _User_ID and _Orders are all declared and populated elsewhere in the class.

I'll give User an explicit getter and setter over _User. The setter also writes _User_ID: null when the value is null, otherwise value.ID, cast through Nullable<Guid>. Orders simply returns _Orders. XmlIgnore stays on User. A test should assign a User and check _User_ID matches its ID, assign null and check the ID clears, and confirm Orders returns the configured query.